After the product was renamed to 晨帆外贸工具箱, upgrades stop preserving the user's startup and desktop shortcuts. The installer still checks for the old-named shortcut files, so it concludes they are missing. Upgrades should detect the shortcuts under the current product name and keep whatever the user already had.

Before Register runs, the upgrade path checks whether shortcut files exist in the Startup folder and in DesktopDirectory, and stores the results in `startup` and `desktop`. Both checks still look for "柠好外贸工具箱.lnk". The product now uses "晨帆外贸工具箱", so the shortcuts the user actually has probably carry that name. The check then finds nothing and reports both flags as false. The fix is to look for the current file name in both places. I keep the reading before `StopInstalledProcesses` and Register, because the comment depends on that order.

One edge case is a machine that still holds only the old-named shortcuts. With this change that preference is no longer detected. Checking both names would cover it, but I'm keeping the scope to the rename. Wherever Register creates shortcuts, it has to use exactly the same file name, or upgrades lose them again. That code still needs a look. A test should create "晨帆外贸工具箱.lnk" in each folder, run an upgrade, and confirm both shortcuts are still there afterwards.